Several SQL builders in the AOL GUI helpers write values straight into the SQL text. They handle the graphic clone, the display-item insert and delete, the Validated update and the recent-server list. Text is quoted by doubling apostrophes, and numbers and booleans are formatted by hand. Each statement should instead carry its values separately as @p0, @p1 and so on, and the config layer should bind them. A server name or label caption with an apostrophe, a null or a boolean should round-trip exactly. Callers and tests that build or run these statements must move to the new shape.

Today every builder returns plain strings, the deletes each paired with its table. BuildCloneFormSQL inlines iOldFID and iNewFID into an UPDATE of Forms and one INSERT…SELECT per FormDisplayTables table. BuildValidatedUpdateSQL joins TIDs into an IN list and splices the code in as text. BuildRecentServerSQL wraps the server name in N'..' after passing it through Q, which doubles apostrophes. BuildInsertDisplayItemSQL turns each value into text through SQLValue: NULL for null or DBNull, N'..' for the two ANSI string types, 1/0 for booleans, and otherwise the invariant-culture string. BuildDeleteDisplayItemSQL inlines the key and FID. So the correctness of every value depends on that hand-written text conversion and on every text path remembering to call Q.

I want each statement paired with its values. The config calls (ExecuteCommand, ExecuteCommands, ExecuteCmdsWithTS, GetCliRS) then take a values array next to the SQL. I use shapes close to what is already there instead of a new class. Plain statements become KeyValuePair<string, object[]>. The display statements that already carried a table become Tuple<string, string, object[]>: table, SQL, values. BuildInsertDisplayItemSQL now hands back that tuple, so the caller no longer repeats the table name. I could keep Q and just tighten it, but that keeps the burden on every future builder. Table and column names still come from the project schema and are concatenated. They cannot be parameters anyway.

The parameter layout needs care. For the clone, one shared array holds @p0 = old FID and @p1 = new FID. The UPDATE reads from @p0 and writes to @p1. Each INSERT selects from @p0 and writes @p1 into the FID column. For the Validated update, @p0 is the code widened to int, and @p1 onward are the TIDs of that batch. The batch size still bounds how many parameters one statement gets. For deletes, @p0 is the key and @p1 the FID. A dependent table whose key column is not TID uses only @p0 yet carries both values. So the executor must tolerate an unused value, and I should check that it does. The recent-server pair shares a single array holding the name, with null turned into "".

SQLValue becomes ParamValue, which returns a typed object: DBNull for null, a string for the ANSI types, a bool for booleans, an int for ttInt16 and ttInt32, and a double for everything else. That last fallback is narrower than the old Convert.ToString. Any AOL data type that is neither numeric nor one of these would now throw in Convert.ToDouble. I should check the enum's other members against the display tables before relying on it.

Callers move with it. The test helper running the clone splits keys and values into the two arrays that ExecuteCommands takes. The validation code passes the values array alongside arrSQL to ExecuteCmdsWithTS. The page's palette code collects tuples and uses @p0/@p1 in its own SELECTs through GetCliRS. The dangling-section fixes probably need the same treatment. The config implementations themselves must accept and bind these arrays, and that still needs a look.

Tests should pin down several cases. A server name containing an apostrophe should round-trip. A label caption with a quote, and a null field, should be stored exactly. A clone should copy the Forms attributes and every display row onto the new FID. A Validated update over more TIDs than one batch should set every row. Deleting a label should also remove its LabelCondDisp rows, and deleting a tag item should only touch rows for that graphic's FID.